The graph view's root-kind choices no longer match the root enum. The GC handle, finalizer and "other" entries still refer to the plural member names. The graph view model should also share the profiler-wide view model base like the other profiler views. Without this, the root selection does not line up with the renamed enum members, and the graph view sits outside the common base behaviour.

GraphViewModel now derives from ScreenViewModel. Its AvailableRoots list offers five root kinds: Static, GCHandles, Finalizers, Stack and Others. The InstanceGraphRoots enum is being reshaped alongside this. Its members become singular (GCHandle, Finalizer, Other), and the settings code now defaults includedRoots to InstanceGraphRoots.All instead of combining KeepAndPinned, Unrooted and SuppressedWeak. The old plural names therefore have to go from this list. I keep the display strings as they are ("GC handles", "Finalizers", "Other") so users see the same labels. I also switch the base class to ProfilerViewModelBase. I still need to check that it provides whatever ScreenViewModel gave this class, and that IDualCanvasModel is still satisfied.

I only rename the enum references rather than adding entries for every new member. The list is a user-facing picker, and All probably should not show up as a checkbox beside its parts. I should search the project for any other uses of the plural names. That includes XAML bindings, persisted settings and other converters, which probably also need updating. A test should check that AvailableRoots maps each label to the intended singular enum value, and that the list still has exactly these five entries in this order.